When EffectSpawner cuts bracketed names out of a text with getValues on, it also drops the character just after each closing delimiter. So "a[bc]d" turns into "a" when it should be "ad". Neighbouring text is lost or shifted. The strip should remove only the delimiters and what they enclose.

Right now the loop walks retValue from back to front and removes from each match. The removal starts at x minus open.Length and its length is y plus open.Length plus close.Length plus 1. That extra 1 reaches one character past the close delimiter. The current comment even describes this, saying 'a[bc]d' becomes 'a'. Going back to front is still correct, because it keeps the earlier indices valid while the string shrinks. The only fault is the length. Dropping the +1 makes the removal end exactly at the close delimiter.

When a match sits at the very end of the source, the old length probably ran past the string and Remove would throw. The corrected length stays in bounds there too. Ability's text stripping has the same +1 and should get the same fix so the two stay consistent. Tests should pin down "a[bc]d" giving "ad", several matches in one string, and a match at the end of the string.